Reading a registry value through the generic typed accessor fails with an InvalidCastException whenever the stored type differs from T. Examples are a DWORD read as long, or a bool or long stored as text. Both GetValue overloads should return the value converted to the requested type.

Today both GetValue overloads take the object from Registry.GetValue and cast it straight to T. That is an unboxing cast, so it only works when the boxed type is exactly T. A DWORD comes back as int, so asking for long throws. A bool or a long stored as a string value throws too. The overload that takes a default value has the same problem on its non-null path, which means a fallback does not help. Only the null case returns the default.

I keep the direct cast when the object already is T, because that is cheap and unchanged. Otherwise I use Convert.ChangeType to typeof(T). That covers int to long and string to bool or long without a special case per type. Convert.ChangeType uses the current culture, and an unparsable string will still throw, probably a FormatException, rather than fall back to the default. Tests should pin down DWORD-to-long, "True" to bool, numeric text to long, and an exact-type read that stays unchanged, for both overloads.